When several handlers subscribe to MTBMoveSpeedSettledEvent while the wrapper is attached to a server, every server event is forwarded once per subscriber. Each handler then runs many times for a single speed-settled notification. Unadvise also removes only one forwarding registration and leaves the rest on the server. Each server event should reach local subscribers exactly once, and detaching should leave nothing behind. The same fix is needed on the sibling wrapper events that use this pattern.

Right now the add accessor of MTBMoveSpeedSettledEvent combines the handler into m_MTBMoveSpeedSettledEvent. Whenever m_ServerInstance is set, it also registers another OnMoveSpeedSettled on the server. The remove accessor mirrors this and drops one server registration per call. With N local subscribers the server holds N copies of OnMoveSpeedSettled. Each copy invokes the whole local list, so every subscriber sees each event N times. The cleanup path that calls ReleaseEventQueueWorker and then clears m_ServerInstance removes only a single copy. A remove of a handler that was never added still drops a server registration.

I want one forwarding handler on the server whenever the local list is non-empty. That means registering at the server only on the add that takes the list from empty to non-empty, which I can spot because m_MTBMoveSpeedSettledEvent then equals value. I unregister only when a remove leaves the list null. This keeps the existing cleanup code correct as it stands: its single -= now matches the single registration, so only its comment and the summary need updating. A remove that leaves other handlers in place, including one that names a handler never added, no longer touches the server. The other wrapper events (error, locking, monitoring, LED element settings, turbo blanking, ring buffer trigger mode, parfocal) get the same guard. A test should subscribe two handlers while attached, raise one server event, and check that each handler runs once. It should then remove one handler and confirm delivery continues. Finally it should remove the last handler, or detach, and verify no forwarding handler is left on the server.